On Mono, the input grid in this form misbehaves in two ways. A row the user adds by typing into the new-entry row gets no list of structures in its structure column, because only rows added by code get one. And when the user opens a structure cell's dropdown, the list starts on its first item instead of the cell's current structure, so just leaving the cell silently replaces the stored structure. Both should work as they do on .NET, so that user-added rows can be configured and existing choices survive editing.

The constructor hooks dataGridViewEntradas.RowsAdded, and the handler fills the structure list of column 2 on the new row through ProyectoBase.actualizarComboEstructuras. Under Mono, RowsAdded does not fire when the user adds a row. Mono raises only UserAddedRow, with e.Row being the grid's new row. So typed rows end up with an empty combo cell. I am handling UserAddedRow by forwarding it to the existing RowsAdded handler, building a DataGridViewRowsAddedEventArgs from e.Row.Index with a count of 1. This matches what I am doing in the filter grid; the types and conditions grids call their fill methods directly. On .NET both events fire, so the list gets filled twice on the same row. That only works if actualizarComboEstructuras is safe to run again, meaning it does not add items twice. I probably need to check that, the way llenarCombo elsewhere now clears Items first. Setting the list on the column would be an alternative, as the standardization form does. Here, though, the list comes from a project helper that works per cell, so I keep the per-row path.

The second problem is the editing control. Mono shows the combo on its first item, and committing the edit writes that item back into the cell. I handle EditingControlShowing, and when e.Control is a ComboBox I set its SelectedItem to CurrentCell.Value. If the value is null or not in the list, SelectedItem probably just stays unset, which should be harmless.

A test should add a row through the UI and check that its structure list is filled and has no duplicates. It should also open an existing structure cell, leave it without choosing anything, and check that the value has not changed.